The gauge settings and monitoring form has three problems. When no kW maximum is stored in the registry, the kW gauges end up with a maximum of 0 and a major step of 0, so they are unusable. A persistent error in the timer tick pops up a new message box on every tick. The owner-drawn tabs leak GDI brushes and fonts on each repaint. All three should be fixed.

When the "GaugeMaxKw" registry value reads as 0, the load code sets numMaxkW to 0. Volt and current fall back to a real number instead, for example 500 for current. The comment in the code admits that this leaves the kW gauges with a maximum of 0 and a major step of 0. The gauges' own maximum is 100, so I use that as the fallback. In the timer's catch block, timer1 keeps ticking while MessageBox.Show blocks. A fault that never clears therefore stacks up message boxes. I stop the timer before showing the message and start it again once the message is closed. That keeps the polling going after the user acknowledges the error, while only one message shows at a time.

In the tab DrawItem handler, backBrush is already allocated before the else branch replaces it. The old brush is never disposed, so I dispose it before reassigning. The tabFont created for non-selected tabs is also never disposed, so it gets disposed alongside the brushes. The shared Brushes.White stays undisposed because it is a system brush. One other form has the same tab-drawing pattern, other forms leak dialogs and images, and they are being fixed in the same way. A test should check that a stored 0 gives a kW maximum of 100 and that a repeating failure shows a single message.